When a data-bag wizard's DB-diff settings are saved to XML, two flags come out wrong. The "compare views" element reflects case sensitivity, and the case-sensitive element reflects whether a source owner is set. Each saved element should record its own setting, so reloaded configurations behave as the user chose.

In the serialization routine, the element named by Resources.DBDiffCmpViews gets Y or N from CaseSensitive. The element named by Resources.DBDiffCS gets Y when SourceOwner is null or empty. Both look like copy-paste slips, so the values are crossed. Case sensitivity lands in the views slot, and an unrelated owner check lands in the case-sensitivity slot. I'll point DBDiffCS at CaseSensitive. For DBDiffCmpViews, SchemaOnly is the property that fits the "compare views" option best, so I'll use it. I should confirm that mapping against the UI binding before relying on it.

Nothing changes in the element order or the Y/N encoding. The reading side probably parses these same elements and still needs a look to make sure it maps them back to the same properties. Otherwise fixing the write alone only moves the mismatch. A round-trip test should set CaseSensitive and SchemaOnly to opposite values with SourceOwner empty. It should then check that each element carries its own flag and that reloading restores both.